The test suite checks some utility helpers in isolation rather than through behaviour users see. The registry test writes real settings and form positions, and the file-spec test only confirms path splitting. What matters to users is that the geometry inspector window reopens where and at the size they left it, and nothing checks that. Two assertions are also written awkwardly: one subtracts from the attribute count, and one compares a length with 1. Please cover the window behaviour and make those assertions read plainly.

In this file, the XML test checks the attribute count with `Assert.Equal(1, e.Attributes.Count - 3)`. That is a roundabout way of saying there are four attributes, so I'll assert 4 against `e.Attributes.Count` directly. The HTML test compares `GetTagsByName("td", page).Length` with 1, and `Assert.Single` says the same thing and gives a clearer message when it fails. Neither change alters what is checked: the count stays four and the table cell stays one.

The two tests at the end of the class deal with helpers rather than features. `FileSpecSplitsPathAndExtension` covers `ExtractPath` and `ExtractExtn` on a combined path. `RegistryKeepsSettingsAndFormPlace` saves an app setting and a form's bounds through `sytarexRegistry` and reads them back, which leaves entries in the registry of whoever runs the suite. The window-placement part is the behaviour that matters. Rather than test the registry wrapper directly, I'll check it where users see it: the geometry inspector. Whether the file-spec and registry helpers still have other callers needs a look. If those helpers stay in use, dropping their direct tests is probably acceptable, but I should confirm that before removing both tests.

In the inspector tests I'll open one `frmGeometryInspector`, set its bounds to (40, 50, 320, 410), close it, then show a fresh instance and assert it comes up with the same rectangle. The test must use two separate instances so it proves the place and size are saved and restored, not just kept in a live object. Both forms go in `using` blocks so they are disposed. The inspector probably stores its placement through the registry helper on close and reads it back on show, so that path gets covered end to end.